Message boxes raised when a UDP reply arrives (for example a camera settings reply) are built on the background receive thread. libgdiplus is not safe across threads, so this can crash or corrupt drawing. Every message box, including ones triggered by a reply, should be created on the UI thread.

Right now the receive loop calls ParseReceivedPacket directly on the socket thread after each ReceiveFrom. Anything the handler does, including showing a MessageBox, runs off the UI thread. The fix is to marshal each datagram onto the form's thread with Invoke and a small private delegate for ParseReceivedPacket. I prefer that to guarding each handler one at a time, the way update3GPPSettingsForm already checks for itself. A blocking Invoke also keeps packet order, and the shared udpReceiveBuffer cannot be overwritten before it has been parsed. The doc comments describing these methods as running on the receive thread need to change to match.

In the test helper, Answer already finds the MessageBoxForm and clicks the button. It should also assert that the box was created on the UI thread. I check box.InvokeRequired through the Ui helper and assert that it is false. I evaluate it before clicking, because the box is gone after the click. I assert only after waiting for the box to close, so a failure does not leave a modal dialog stuck open. That way every test that answers a dialog caused by a reply covers this.